Different layers of the DMS (data layer, business layer, server, client) refer to the same save/operation results by different names, but the shared result enum only knows Success, DuplicateRecord and UnspecifiedError. Code using the other names doesn't compile against it. Those names should be accepted and mean the same results.

Right now the shared result enum in Aldemex.Dms.Shared.Enums has three members: Success = 0, DuplicateRecord = 1 and UnspecifiedError = 900. The layers use their own vocabulary, such as Ok, OK, NoError, Saved, Duplicity, DuplicityName, DbError, InternalError, Fail and SaveError. That code can't bind to the shared type without renaming everywhere. I'd rather not rewrite every caller or add a translation layer, so I'll add alias members that are assigned to the existing ones. Each alias has the same underlying value, and a comparison like result == Ok behaves exactly like result == Success. The sibling enums for file transfer, record state and data type get the same treatment.

There is one edge case to know about. Because values are shared, ToString and Enum.GetName on a value will return whichever name the runtime picks. Any code that serializes results by name, or switches on a name, probably needs a look. Also, a switch can't list both Success and Ok as cases, since they have the same constant value. A test should check that each alias equals its canonical member, and that the numeric values 0, 1 and 900 stay the same.